The shared lookup functions on clsDbAccounting (GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort) are declared without the Overloads modifier. clsDbAccounting is a Partial class, and Visual Basic requires every overload of a name in a class to agree on Overloads, across all partial parts. If any part marks a same-named function that way, this file's declarations break the build. I want these declarations to state Overloads explicitly, so the class builds cleanly and callers keep exactly the same methods and behaviour.

Right now this part of clsDbAccounting declares its data-access helpers as plain "Friend Shared Function". GetDataRow has three forms: one taking only a connection, one taking a connection plus a ParamArray of SqlParameter, and one taking a connection plus an Int32 ID. GetDataTable and GetDataTableSort each have a connection-only form and a ParamArray form. GetDataRowLike, GetDataTableLike and GetDataTableLikeSort each appear once here. Within a single declaration block, Visual Basic accepts overloads with or without the keyword, as long as all of them agree.

The trouble is the Partial. The compiler treats every partial part as one class when it checks overload modifiers. If one same-named method carries Overloads and another does not, it reports an inconsistency. Another part of clsDbAccounting probably declares one of these names with Overloads, or the project's conventions expect it to. That still needs a look, but either way the fix is the same. Marking every overload in this file with Overloads means any other part that also uses the keyword agrees with it.

I could strip Overloads from the other part instead. That is what is happening in the order-history and AR-history-mirror classes, while the taskpad-buttons class goes the other way. So there is no project-wide rule to follow, only the rule that each class must be consistent with itself. For this class, adding the keyword here keeps the edit confined to declarations I own and doesn't touch anything that may be maintained separately. I'm also adding it to the Like variants that have only one form in this file, so the whole set reads uniformly and a later overload anywhere in the class won't trip the same error. I'm placing the keyword after Shared to match how the taskpad-buttons file writes it. Order doesn't matter to the compiler.

Behaviour should not change. Overloads only governs name hiding against a base class. This class is NotInheritable and inherits nothing relevant with these names, so overload resolution stays the same. One resolution subtlety is worth keeping in mind. A call with just a connection binds to the connection-only GetDataRow or GetDataTable rather than the ParamArray form with an empty array, because VB prefers the candidate that needs no ParamArray expansion. Similarly, GetDataRow with an Int32 second argument binds to the ID form, not to the ParamArray form. None of that shifts with this edit, and the comments that describe the empty-parameter behaviour stay accurate.

Apart from this file, I need to check every partial part of clsDbAccounting and confirm that all declarations of these names either use Overloads or sit in a part where they don't collide. I also want to make sure nothing declares one of these names with Shadows, which would conflict with Overloads. The doc comments and bodies stay untouched.

For verification, the key check is that the project compiles without overload-modifier errors for clsDbAccounting. A small test should then pin down call binding. GetDataRow(connection) must return the first row, or Nothing on an empty table. GetDataRow(connection, someID) must hit the primary-key path. GetDataTable(connection) and GetDataTable(connection, params) must return the full and the filtered table respectively, with an empty table rather than Nothing when the filter matches nothing.